In the GameManager classes, `loadGameItemsInAlgorithm` builds a calculator object only to read its default field values into the input items. The local is called `specialObj`, which hides its purpose. Rename it so readers see these are default values, with no change in behaviour.

In GameManager622, `loadGameItemsInAlgorithm` creates a fresh `EqaulAreaForRS` and copies its `d1`, `n1`, `d2` and `n2` fields into `items[0]` through `items[3]`, each converted to a string by appending `string.Empty`. Nothing else uses the object. It is a throwaway source of defaults, but the name `specialObj` suggests it is something unusual. GameManager621 and GameManager623 follow the same pattern with `EqaulStrengthForRS` and `SpacingForRS`.

I'm only renaming the local to `defaults` in each of these methods, and I'm doing them together so they stay consistent. I'm leaving the `EqaulAreaForRS` type name alone even though it looks misspelled, because renaming a type would touch far more code. Other GameManagers with the same method probably need the same rename and still need a look. Behaviour doesn't change: the same fields go to the same item indices. A test, if any, would only confirm that the items still show the calculator defaults after loading.